Several grid cell controls cast values to Image even though those values are probably already typed as System.Drawing.Image. Examples are GetImage results, ImageList.Images entries and PreviewImage. These casts add noise and can trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In this cell, setting the external index and setting the value both assign model.Image on the SourceGrid2.VisualModels.Common visual model from this.GetImage(...) through an explicit (Image) cast. The override of GetImage I can check is declared to return System.Drawing.Image, so the cast is probably a no-op. Dropping it does not change what gets assigned. The row-height adjustment guarded by this.Row > -1 and the IParameter update stay as they are. The one thing to confirm is that every GetImage in the hierarchy returns Image and not object. If the base declares object, removing the cast would fail to compile rather than fail quietly.

I remove the casts instead of suppressing warnings, because the types already line up. The same pattern appears in the user-bitmap cell, both in its GetImage over RCPUserBitmaps.GetImage and in the PreviewImage assignment, and in the tree node visual models that read ImageList.Images[0] and [1]. I clean those up too so the files stay consistent, after checking that RCPUserBitmaps.GetImage and PreviewImage return Image. No new tests are needed. A successful build, with cell images and row heights unchanged, is enough.